The legend-box scale drawing code is hard to read because of redundant casts. Examples are float conversions wrapped around values that are already float or convert implicitly, double casts such as (float)((int)x), and fully qualified type names where a shorter one resolves. The same noise appears in the 3D view cleanup and the axis tick and label code. I want these expressions simplified so the intent is visible. Rendering must not change: separator snapping, label positions, segment widths and clip rectangles have to come out pixel-for-pixel identical.

The routine that draws the colour scale in the legend box builds its geometry from integer sizes on the surfaces object: m_iScaleBorderWidth, m_iScaleSizeDim1 and m_iScaleSizeDim2. Each one is explicitly cast to float before it is stored in a float local. Separator and clip rectangles are built from expressions like (float)((int)(scaleLeft + segmentWidth)). The real work there is the truncation to whole pixels, which the comments describe as lining separators up with pixel columns. The outer float cast adds nothing, because RectangleF takes floats and int converts implicitly. The same pattern shows up in the PointFloat for the last label, in the check-box rectangle built from boxX, boxY and legendBox.MTB, and in segmentWidth = (float)((int)exactWidth).

My rule is to remove only conversions the compiler would insert on its own and to keep every cast that changes a value. The (int) truncations stay. In (int)(offsetX + posX + segmentWidth) the cast is what snaps to pixels, and removing it would put separators on fractional positions. Written as (int)(...) passed where a float is expected, the truncation still happens first. In the segment loop, segmentWidth = (int)exactWidth followed by exactWidth -= segmentWidth still carries the same fractional remainder into widthRemainder. Some casts are only ugly, such as (float)(float) on the border points and (double)((float)0.0). I leave those unless removing them is obviously neutral.

The separator-width selection per series type currently casts m_contourLineStyle or m_contourLineType to int before comparing with (int)ContourLineType3D.None or ContourLineTypeXY.None. I want to drop the cast on the field and shorten Arction.Wpf.Charting.Series3D.WaterfallSeries3D to Series3D.WaterfallSeries3D, which resolves inside the namespace. I still need to check each field's declared type. The comparison has to compile against an int constant and give the same answer, so the zero-width case for series without contour lines keeps working. The (LineAntialias)0 argument can become a plain 0, because a literal zero converts to any enum.

One place needs real care. segmentLength = width / (float)(colorCount - 1) stays a float division only if width is itself a float. If width were an integer, dropping the cast would silently turn it into integer division and shift the gradient stops. I will confirm width's type before touching it. The example in the comment, 120 px over 7 colours giving 20 px per pair, divides evenly, so it would not reveal the difference. The related axis code raises the same question for labelSpacing. Removing (int)labelSpacing from the label-overlap comparisons is neutral only if labelSpacing is already an integer. Otherwise the skip decisions move by a fraction of a pixel. In the 3D view, the null-coalescing fallbacks to VB<T>.A lose their IList<T> casts. That is only valid if VB<T>.A is already typed as something assignable to IList<T>, which needs a look. The same applies to the explicit DrawData cast on MakeLineDrawData3D.

I will do this across the legend, axis and 3D view files together so the style is consistent. I will not rename or restructure anything. The obscure helper names such as ZVC, QWC, AID and AFD stay as they are, since they are out of scope and their meaning is unclear.

To verify, I would render a legend scale for an intensity series and for a surface series with and without contour lines. The test should use widths that leave fractional segment sizes and a non-zero border width. It should compare segment and separator rectangles, clip rectangles and label positions before and after the change, and they must match exactly. A separate case with contour type None should confirm that separatorWidth is still zero and no separators are drawn.